Several test projects each build their own in-process WCF hosting scaffolding. WCF.Tests, Licensing.Tests and Reporting.Tests all carry a copy of the same "Authentication" settings element, the same free-port lookup and the same do-nothing IServiceHost. These copies drift apart and make every new test project harder to write. I want the shared pieces to live in one common test-support project that every test project uses, so this file no longer carries its own free-port helper or hand-built authentication settings, and its behaviour stays as it is.

Right now this test fixture writes the WCF settings by hand. It builds a "WCFServices" root whose "Authentication" child has ApplicationName "Tests" and names SEPFormsAuthenticationManager and SEPAuthorization by their full type strings. It gives each service a net.tcp address on 127.0.0.1, using a private FreePort that opens a TcpListener on loopback port 0, reads the port it was given and stops the listener. The same element and the same helper are repeated in the Licensing services wrapper, in the WCF publisher fixture and in the Reporting scheduler tests. So fixing one copy does not fix the others.

I'm moving these into the shared Tests.Shared project. The authentication element comes from ServiceSettings.Authentication("Tests"), and ports come from TestEnvironment.FreePort(). I'm keeping the rest of this file's XML building as it is, including the service loop and the file-name-only Assembly attribute, because this fixture publishes through ASettings.xml and does not fit the shared ServiceSettings.Write shape exactly. The namespace is WCF.Tests, so I write the using with global:: to make sure "Tests.Shared" binds to the top-level namespace and is not looked up relative to an enclosing one. Once FreePort is gone, System.Net and System.Net.Sockets are unused and can go.

The other test projects need the same change. Licensing's Services becomes a subclass of the shared InProcessServices, RecordingHost extends QuietHost, and Reporting drops its private Host class. Each test project also needs a reference to Tests.Shared. The existing tests are the check: the echo and tenant services should still publish and answer on their dynamic ports. The settings these fixtures write should keep the same ApplicationName and the same manager and authorization strings.